Arc direction is passed to the arc builder as bare numbers, 2 and 3. A reader has to know these mean G02 (clockwise) and G03 (counter-clockwise), and a swapped digit produces an arc in the wrong direction. The direction arguments should say plainly which G-code arc they request, in both the route correction code and the DXF import.

In the correction routine, when the distance from myVectorRadius.NewFirst to the last output polygon, plus one, exceeds half the tool diameter, the code builds a connecting arc with myArc.SetParams. The sixth argument is 3 when aRight is true and 2 otherwise. The DXF bulge handling does the same thing: it passes 2 for negative bulge and 3 for positive bulge. Nothing at either call site explains that these are G02 and G03 codes. The comment in the DXF code already warns that the centre choice and the direction value must change together, so getting the digit wrong is a real risk.

I will use the named constants Arc.C_G02 and Arc.C_G03 on the Arc class, which stay equal to 2 and 3. An enum would be tidier, but it would change the SetParams signature and affect every caller, so constants keep this a readability change with no change in behaviour. The DXF file is in another namespace and uses the fully qualified name. A test should pin down the direction of the generated arcs for both aRight values and for both bulge signs, so that any future change to the constants or swap of the names is caught.